The filter screen under Availability goes wrong when it is opened without the extras the dashboard usually passes. With no "SlotType" extra the deserialization cannot be counted on, and when no filter type has been saved yet, the slot type becomes an arbitrary raw value. The screen should open cleanly without those extras. When nothing is saved, it should keep the slot type it was given, or NONE if it was given none.

Today OnCreate deserializes both "FilterData" and "SlotType" straight from Intent.GetStringExtra, whether or not the caller sent them. The comment already claims a missing FilterData leaves the list null so SetFilters can build it, but the code throws instead, since JsonConvert.DeserializeObject rejects a null string with ArgumentNullException. A missing "SlotType" fails the same way: deserializing a null string throws ArgumentNullException. SetFilters then overwrites type with Preferences.Get("filter_type", -1), so on a first run, with nothing stored, the screen carries (SlotType)-1, which may not match any named value. That throws away whatever type the caller passed.

I'll guard each read with Intent.HasExtra. A missing FilterData then gives null. A missing SlotType leaves the field at its current value, which the new comment says is NONE; I should confirm the field's default really is NONE. In SetFilters, the preference default becomes (int)type, so a stored value still wins and otherwise the passed type survives. Another screen that reads "filter_type" the same way needs the same default. Tests should cover two cases. First, opening the filter screen with no extras still shows the stored slider range. Second, a flow with no stored type keeps the clinic type it was given, rather than listing home visits.